Every smart device type's Clone copies AdvancedParameters with its own inline null-check. The files don't write it the same way: some use "!= null ?" and others "== null ?". I want one shared way to copy the list so the subclasses can't drift apart. The behaviour stays as it is: null stays null, and a non-null list becomes a separate copy.

Right now each Clone override, and the base SmartDevice.Clone, builds AdvancedParameters with its own ternary. In this file three device classes use "AdvancedParameters != null ? new List<uint>(AdvancedParameters) : null". Other files write the inverted form. They give the same result, but the logic is repeated in many places. A future edit could miss one of them and leave a clone sharing the original's list.

I'll add a protected helper, CopyOfAdvancedParameters, on the base class so subclasses can reach it, and route every Clone through it. I'm not making a virtual deep-clone hook, because the overrides each build their own concrete type with different properties. Only this one list-copy expression is the same everywhere. The null case has to keep returning null, not an empty list. The other device files need the same replacement. A test should check two things for each device type: cloning with null parameters gives null, and cloning with a list gives equal contents but a different instance, so that changing one list doesn't change the other.